Part documents in the add-in do not reliably hook up to, or release, their SolidWorks document notifications: selection, undo, delete and pre-delete, suppression, active-view change, destroy, and save/load to storage. Each document should subscribe when it starts tracking its model and fully unsubscribe when it is torn down. Without this, handlers can miss events or keep firing after the add-in stops tracking the document.

This document class already has handlers such as OnSaveToStorage, which overrides a base method, and a FeatureByName that uses the typed `doc`. What it lacks is one place that wires those handlers to `doc`'s events and unwires them again. The events live on the typed document interface, not on the generic model, so the subscriptions belong in the subclass through overrides of the base attach/detach pair. The assembly class gets the same treatment with its own list: it uses Assembly_OnDeleteItemPre and adds the component and add-item events, so sharing one list in the base would not fit. The app-level teardown probably ends up calling DetachEventHandlers on every tracked document, which is why each subclass has to get this right.

In the detach override I remove exactly the handlers I add, in the same order, and then call base.DetachEventHandlers() so any cleanup the base class does still runs. Nothing here guards against attaching twice. Calling attach twice would subscribe each handler twice, so callers still need a look to confirm they pair the calls. A test should attach and then detach, then check that a raised NewSelectionNotify, DestroyNotify2 or SaveToStorageNotify no longer reaches the handlers, and that the base detach still happens.